The flood fill tool fills from the wrong spot whenever the picture is zoomed, stretched, centered or otherwise not drawn at its natural size at the origin. The fill should start at the pixel the user actually clicks, and the filled result should appear on screen right away.

Today OnMouseUp in the flood fill tool passes e.Location straight to m_FloodFillMode.Fill as the pixel position. The old comment admits this only works when the image is drawn unscaled at the origin. With a SelectablePictureBox zoom, or a BackgroundImageLayout of Center, Stretch or Zoom, the client point and the pixel don't line up, so the fill starts somewhere else. I also see no repaint after UnlockImage, so the result probably only shows when something else invalidates the picture box.

The base MouseImageTool now has ControlToImage, which maps a client point to an image pixel using the layout and the box's zoom. I'll call it instead of writing a separate mapping here, so all tools share one conversion. After unlocking, I invalidate MainFormSingleton.ActivePictureBox. A click outside the drawn image may map outside the bitmap, and I still need to check whether Fill bounds-checks its start point. Tests should pin down Zoom at 2 and Center layout, checking that the filled region starts at the clicked pixel.